When a task or branch is copied and pasted after an earlier cut, the paste can wrongly act as a move. The caller may still hold the index of the cut branch, and a plain paste then deletes that branch. This leaves indexes wrong in the estimate's rows. Only a paste that ends a cut should move and delete anything. An ordinary copy-paste should just insert.

PasteFromBufferToBoq takes a Full flag, which means the paste ends a cut, and a MovedTaskOrBranch argument. Right now it honours MovedTaskOrBranch whatever Full says. The branch it names is marked first and deleted once the paste is done, and its items keep their guids. A caller that keeps the index from an earlier cut, such as the ribbon's paste after a cut and then a copy, passes a stale index. A plain copy-paste then deletes or re-guids an unrelated branch, and the indexes stored in the rows come out wrong.

I could fix each caller, but the API is the one place that knows the rule "no cut, no move". So I clear MovedTaskOrBranch when Full is false, before the transaction starts and before the marking step. The doc comment should say that the move applies only with Full. It is probably worth checking that no caller uses a move without Full. A test should cut a sub-task, then copy and paste another task at the same level, and check that each row holds its own index and that nothing else gets deleted.